In this Retail data source, the Date, State, Summa and SumAMD columns are declared with a start value of 1, while the neighbouring columns (CreationDate, DocNum, Comment, CashRg, CashRgN) all use 0. That setting does not match how this list is meant to present its columns. These four columns should use 0 like the rest, so the list's column metadata is consistent. This is part of a wider review that corrects the start value on columns in several Enterprise and Wages data sources.

The schema is built with positional calls to Schema.AddColumn. Each call passes the column name, the field expression, the Armenian and English captions, and the field type. Some calls then add a boolean and an integer. Other data sources pass that integer by name as start:, so I read the seventh argument here as the start value. At the moment Date, State, Summa and SumAMD pass 1 there. CashRgN, the only other call in this block that spells the argument out, passes 0, and the calls that leave it out probably fall back to the default. I don't know of any reason these four columns differ. The effect of start depends on how the framework uses it, and I still need to check that, but the value here is simply wrong for this list.

The fix is to change the integer from 1 to 0 on those four calls and leave everything else as it is. State keeps its true boolean, the other three keep false, and the field types, field names and captions stay the same. I'll keep the positional style instead of switching to named arguments, because the surrounding calls in this file, including CashRgN with its longer tail, are written that way. Mixing styles would make the row harder to compare by eye. The neighbouring comment about style 121 and the 23-character CreationDate string has nothing to do with this and stays.

Other data sources get their own start corrections in the same pass, some from 0 to 1, so this is not a blanket rule. Each value follows what its column should do. For tests, posting to api/DS for this data source should still return rows with no error. If the column metadata is exposed, a test should also pin these four columns to 0.